Menu and directional navigation code compares the direction value from GetMenuNav against bare integers like 1 and 3. It is unclear which number means left or right. These comparisons should read as named directions, so that handlers stay readable and agree with each other.

Here, GetMenuNav hands back an int direction. I call SwitchTarget(1) when it equals 1 and SwitchTarget(-1) when it equals 3. From those branches, 1 is probably Right and 3 is Left. The same convention appears in the camera target switcher, the menu point selector, the card carousel and the double-tap quick-turn logic. In the quick-turn code, 0 and 2 also stand for Up and Down. Every site carries its own copy of these numbers, which is easy to get wrong.

I compare against the input manager's NavDirections enum, cast to int. I don't change GetMenuNav's out-int signature, because other callers depend on it. I add the Inputs using here, and I check that each enum value matches the old literal: Right = 1, Left = 3, Up = 0, Down = 2. Otherwise behaviour changes silently. A test should check that right nav still calls SwitchTarget(1) and left nav still calls SwitchTarget(-1).